Two set-piece bugs leave a match stuck. A throw-in that stops just short of the touchline is never played again, so the game never returns to open play. And if full time comes while a free-kick wall is still standing, the wall players get their AI back, never walk off, and the outro never ends. Play should resume in the first case, and the outro should finish in the second.

While a set piece runs, DeactivateControl switches collisions off. When the sequence hands play back through InvokeActivateGameSequence, only the overseer's ActivateGameSequence is called and the CollisionChecker stays off. A throw that stops short of the line is therefore never touched again. I think the fix belongs at the point where play is handed back: CollisionChecker is turned on there, so it comes back with open play rather than waiting for the ball to re-enter the pitch. The second hang is in TemporaryPlayerAI. When a wall disperses, it restores PlayerAI unless the AI team is inactive and the player is an outfield player on the AI side. After the outro has taken the players over, that restore defeats the walk-off. So the disable condition also has to hold whenever the GameSession exists and its state is GameOver, and this must apply to goalkeepers and human-side players too.

The tests should pin down both cases. For the throw-in, the test should wait until the ball is moving and then place it just short of the line at x -0.03. It should then expect open play with the ball on the pitch, the right team as last to touch the ball, and the game unpaused. For the wall, the test should call TriggerGameOver while WallPlayerAI is still on a left-team field player and assert that the outro is running. It should then expect open play within the same 3000 frame budget, which means the outro actually ended.